The About page builds its contact, version and copyright lines from ten labels named labelHeader1 through labelHeader10. The scroll view and stack layout are called SV1 and SL1. None of these names says what the element shows, so anyone who wants to change, reorder or remove a line, such as the Australian phone number or the display software version, has to read each label's text to find it. Please give these elements descriptive names. The page must look and behave exactly as it does now: the same text, the same order and the same layout.

The page's constructor creates a run of Label objects, all with FontSize 14 and centered horizontally. After logo, labelHeader and labelHeaderWeb come labelHeader1 to labelHeader10. Those ten hold the website line, the NZ and AUS phone numbers, a blank spacer, "Version " plus GetBuildNumber(), "Product ID " plus Settings.UID, the display software version, and three copyright lines. A ScrollView named SV1 wraps a StackLayout named SL1. SL1 lists the labels in its Children in display order, and SV1 becomes the page Content. Nothing is wrong at runtime. The only cost is that numbered names hide what each label is. The comment on the stack already notes that only labels listed in Children appear and that their order sets the display order, so anyone editing that list has to map each number back to its text.

I will rename each label after what it displays: labelWebsite, labelPhoneNZ, labelPhoneAUS, labelGap, labelVersion, labelProductID, labelSoftwareVersion, labelCopyright, labelCompany and labelRights. SV1 becomes scrollView and SL1 becomes stackLayout. I name the blank one labelGap because its text is a single space used as vertical spacing, and it keeps its place between the phone numbers and the version line. I leave labelHeader and labelHeaderWeb alone. This task is about the numbered labels and the two layout names, and renaming those two would widen the edit without making the numbered list any clearer.

I considered another approach: replace the ten nearly identical initializers with a helper that takes the text, or with a loop over an array of strings. That would shrink the code. But it also changes how the page is built, and it would mix a refactor into what should be a rename with no effect on behavior. Separate locals also keep each line easy to find and change on its own, which is the point of the request. So every initializer body stays exactly as it is. That includes the SoftVer expression: it shows the text from index 12 onward when SoftVer.Length is greater than 12, and the whole string otherwise. The existing comment about that still applies and stays.

All of these are local variables in the constructor, so the renames stay inside this method. Three places must stay consistent: each declaration, each entry in stackLayout's Children, and the last two assignments that set scrollView.Content and then the page Content. If I miss any one of them the build fails, so a mistake here is caught at compile time rather than showing up as a wrong display. Children must keep the same ten labels in the same order after logo, labelHeader and labelHeaderWeb. Padding and Spacing on the stack layout stay unchanged. Other pages are getting the same treatment, with descriptive names replacing numbered buttons, gestures and options, but that work is independent of this file.

There is no logic here to unit test. The check that matters is that the About page renders the same as before. A UI or snapshot check should confirm the order: logo, the two header labels, website, NZ phone, AUS phone, blank gap, version, product ID, display software version, copyright, company, rights. It should also confirm the SoftVer text for a value longer than 12 characters and for a shorter one.